When a tower number has a one-digit height, such as "T1-9", the name column loses a real character and shows "T" instead of "T1". Two-digit heights like "T1-24" come out right. Every form that fills DataGridView3 this way should give the full name for both cases.

Today the name in DataGridViewTextBoxColumn2 is Public.text24 with its last three characters cut off. That assumes a dash followed by a two-digit height. When the height has one digit, the last three characters are the last name character, the dash and the digit, so the name loses a character. "T1-9" gives "T", and "A-1" gives an empty name.

The height column already checks whether the last two characters contain "-" and strips it. I'll reuse that same check: cut two characters when the dash is in the tail, otherwise three. That keeps both columns agreeing on where the split falls. Splitting on the last dash would read better, but it behaves differently on odd input.

I'll wrap the length in Math.Max(0, …) so a two-character value with no dash yields an empty name instead of a negative length. The tail check itself still throws for a value shorter than two characters, and the comment must say two, not three. The same expression probably needs to go into the other forms that split Public.text24 or textBox2.Text, and each one still needs a look.

A test should cover:
- "T1-24" gives "T1" and "24".
- "T1-9" gives "T1" and "9".
- "A-1" gives "A" and "1".
- A one-character value still throws.